Moving a sales invoice to another series (for example from Tax Invoice to Retail Invoice) numbers it wrongly when the target series has no invoices yet. The first number's letter follows the invoice's current series instead of the chosen target, so the moved invoice keeps a "T" number under the Retail Invoice series. Sales 3 has the same numbering fault. The move should give the invoice the target series' first number and carry its lines and dues along. The second and third sales screens also have no tests for saving, printing, reopening and deleting, so they need coverage.

Transfer on the first sales screen works out a new invoice number for the target series. When that series has no numbers yet, it falls back to a starting value such as "T00001" or "R00001". The letter is chosen by comparing cboDetailsFrom.Text, the series the invoice already belongs to, even though the user picks the destination in cboDetailsFrom2. A Tax Invoice moved to Retail Invoice therefore gets SalesPrefix & "T00001" when it should get "R00001". frmSales3 builds AutoCodeInvNo2 with the same branch chain, so it has the same fault.

The fix is to read cboDetailsFrom2 in every branch of both chains, which makes the starting letter follow the destination. I am not rewriting the chain as a lookup table. The existing branches already map each series name to its letter, and only the combo they read is wrong. Keeping the rest of the structure keeps the change small, and the existing series names such as "Challan." and "Mix Sale" stay exactly as they are. frmSales2 probably has a similar numbering routine, so I need to check whether it reads the right combo too.

I want a test that pins down the transfer. It adds a 'Retail Invoice' group, builds the usual invoice, clicks cmdTransfer, sets cboDetailsFrom2 to "Retail Invoice" and clicks cmdTransfer again. The first click probably just opens the transfer choice. The test then expects only the message "Transfer successfully.", no master row left under T00001, a master under R00001 with DetailsFrom "Retail Invoice", both detail lines moved with that DetailsFrom, and one dues row under R00001. That last check confirms the dues follow the invoice and are not left behind.

The other two screens deserve the same coverage as the first. The current NewInvoice helper only works for frmSales1, so I will turn it into a generic helper that takes any form. Sales 3 keeps cmdNew hidden and starts a new invoice when F11 is pressed in the code box. The helper therefore clicks cmdNew when it is visible and otherwise raises txtCode_KeyDown with F11. The Company setup also needs a small change. Sales2 and Sales3 probably read SchemeDisc when they work out line amounts, so I set it to "Rupees on Qty", though I still need to confirm where it is used. I also call CloseAll at the start of Company so that default form instances left over from an earlier test cannot leak into the next one.

For Sales 2, the test enters PARACETAMOL at 15 × 10 and COUGH SYRUP at 50 × 4. It expects two rows in tblSalesDetails2, Items "2", a payable amount equal to the rounded 150 × 1.12 + 200 × 1.05, and a matching Debit in tblDuesMaster. Product P0000002 should then show 46 in stock. Preview should feed two rows to QrySalesDetails, give the right InvNo in QrySalesMaster, and set Print to "Y". Delete should clear the details, the master and the dues, with no messages along the way.

For Sales 3, the test checks that the invoice lands in tblSalesMaster3 and tblSalesDetails3 and that tblSalesMaster stays empty, so the screen does not write to the first screen's tables. It then closes everything and reopens the screen with DisplayLastEntry set to "True". The reopened screen should show the same invoice number and payable amount, and Delete should empty the details, the master and the dues tables.